External axes that share the robot's own group are treated as separate mechanisms in the OTC/Daihen output. An axis placed in the same group as the robot, such as a joint in group 1 next to a group 1 robot, should stay part of the robot's mechanism. Only axes in other groups, such as a rail in group 2 or a turntable in group 3, should be written as their own mechanisms and split out in the pose. Today every external axis is split out, so programs for cells with in-group axes come out wrong.

The post-processor sets RobotMechanismNumber to the first robot joint's GroupNumber with an "M" prefix, for example "M1". It then defines ExternalAxesOutOfRobotMechanism as the external joints whose GroupNumber differs from RobotMechanismNumber. That compares a bare group number with the prefixed label, so the two never match and the filter keeps every external axis. An axis in the robot's own group is therefore written as an extra mechanism and pulled out of the robot's pose.

The fix is to build the same "M{GroupNumber}" label for each joint and compare that with RobotMechanismNumber. I prefer this to stripping the prefix off RobotMechanismNumber, because other code probably uses that label as it is. The query is lazy, as its comment says, so it still follows later changes to ExternalAxesJoints. Whether anything else reads GroupNumber and assumes the prefix is there still needs a look.

The existing test has a rail in group 2 and a turntable in group 3, both outside the robot's group, so it never reached this case. I'm extending it, and renaming it so the name says it covers out-of-robot groups. The extension adds a third manipulator with joint E3 in group 1, adds E3:8 to jointFormat, and adds a value of 7 to each point's joints. The test should pin down that E1 and E2 are still written as mechanisms and separated in the pose, while E3 is not given a mechanism of its own. While I'm in the tests, I'm also changing the Menu helper to find Menu elements with Descendants instead of only direct children of Setup, so it still finds a menu that sits deeper in the XML.